SliderController2 only bounces between its min and max when its object is turned 180° about y in the scene, so an unrotated Slider2 probably runs past its bounds. It should sweep between min and max like Slider, with no special placement in the scene.

SliderController2 moves the opposite way along its x axis from what dirRight suggests. The scene setup in Scenes hides this by giving Slider2 eulerAngles (0, 180, 0), and a comment explains that. The bounds check sets dirRight to false at max and true at min. Without the rotation, the motion is probably pushed further past the limit instead of turned back. I flip the two assignments so that reaching max sets dirRight true and reaching min sets it false. That fits the controller's own sense of direction. Then I drop the rotation and its comment from the scene. Fixing the controller is better than keeping the rotation, because any other user would trip over the same trap.

The test only checks that Slider2 stays within -2 to 2, which is loose enough to hide errors. It should record Slider2's rounded x over the six frames, just as it does for Slider. Both series must stay within -1 to 1 and reach both 1 and -1, so a slider that sticks at one end or overshoots fails.